The section comments in the engine test classes are labelled with "Job N" numbers, such as "Job 22: moving hazards". Those numbers mean nothing to someone reading a test file. The comments should keep only the plain topic name so each section is easy to understand on its own.

In SceneryTests, the sections are headed by comments like "// Job 22: moving hazards", "// Job 23: HUD" and "// Job 24: sound levels". The other test classes follow the same pattern: LifeTests, AvatarTests, PlayInputTests, MenuAndNetworkTests, AttackTests and WeaponTests each carry "Job" numbers from 1 to 21. The number adds nothing for a reader. The ordering also jumps around, for example job 18 sits inside AttackTests between 9 and the end. The description after the colon is the useful part.

I'm dropping the "Job N:" prefix and capitalising the first word of what remains, so the comments read "Moving hazards", "HUD" and "Sound levels". I'm applying this to every test class, not only SceneryTests, so the style stays consistent. Only comments change, so test behaviour is untouched and nothing new needs testing. A quick search for any remaining "Job " comment in the test sources should confirm none were missed.